After a ritual attempt on the GMETA menu that produces no drop, the menu stays open but stuck. The OK button remains unusable, "しばらくお待ちください。" stays on screen, and the path state is not cleared. The player should be able to try again right away.

The routine writes "しばらくお待ちください。" into GMETAResult, waits briefly, and then loops over TAGSEL. It breaks out once a drop happens, and DropRetnFlg records that. When a drop happens, the menu is hidden, and GMetaOpenFunc re-enables the button the next time the menu opens. That is probably also why the button is disabled during the ritual, though where it gets disabled still needs a check. When no drop happens, nothing restores that state, so the menu is left with a dead GGISHIKIOK button, the waiting text, and a stale SD.PREPATH.

I'll look up the Button on GMETA/GGISHIKIOK at the start, while it is surely active. After the loop, only when DropRetnFlg is false, I'll re-enable it, clear the result text, and set SD.PREPATH to 0. I'm not putting this in GMetaOpenFunc, because the menu never closes in this case, so that code never runs. A test should run a no-drop ritual and check that the button works, the text is empty, and PREPATH is 0. It should also check that the drop path behaves as before.